Templates.dll is found by gluing the executing assembly's folder to a hard-coded backslash and the file name. That only produces a correct path on Windows. The template library should load correctly whatever the platform's directory separator is, in every form that loads XSL templates.

Right now the code takes `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)` and appends `@"\Templates.dll"` as a plain string. It then passes the result to `Assembly.LoadFile` and uses that assembly for the `ResourceManager` with base name "Templates.templates". The backslash is fixed in the literal. On a system whose separator is '/', the path comes out as one mangled file name, `LoadFile` fails, and the surrounding catch reports it as a template error. The fix is to build the path with `Path.Combine(directory, "Templates.dll")`, which inserts the right separator. I prefer that to swapping in `Path.DirectorySeparatorChar` by hand because it is shorter and copes with a trailing separator on the directory.

The same concatenation is repeated across many namespaces: Dovoz, EORI, Zaruky, VyvozCMR, Tcp, ETD, FrmVyvoz and others. Some use `@"\..."` and some use `"\\..."`. Every copy needs the same edit, and I should search for any I have missed. The folder still comes from the executing assembly rather than the working directory, so the lookup rule does not change. A test should confirm that a known template key still resolves to a non-empty string.